The JSON-wrapper model classes decide equality by comparing their stored text with the other object's JSON while ignoring letter case, but they hash the text case-sensitively. Objects that compare equal can therefore land in different hash buckets, which breaks dictionaries and sets. Equality should agree with the hash and treat case as significant.

Right now Equals compares _jsonString against input.ToJson() using OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which takes case into account. Two wrappers whose text differs only in letter case are equal but can hash differently, which violates the Equals/GetHashCode contract. JSON values and keys are case-sensitive anyway, so treating "True" and "true" or two differently cased names as the same is wrong. I could move the hash to a case-insensitive comparer instead, but that would keep the wrong meaning of equality. Switching the comparison to Ordinal fixes both problems. Whitespace and key order still matter, since this remains a plain text comparison.

The same pattern appears in many wrapper classes across the model namespace, so each one needs the same change. The comments describing the old mismatch should be dropped, and the remarks about layout and null strings kept where they still apply. A test should check that two wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers give equal hashes.